When the analytics block is enabled in the cached configuration, the error page throws for anonymous visitors because it expects a signed-in user. The error page should still render for someone who is not logged in, and the signed-in user details should be emitted only when a user exists. Otherwise, failures seen by anonymous users produce a second exception in place of the error page.

In ErrorPage's Page_Load, once the cached configuration enables analytics, the code registers a client script block. That block dereferences SessionHandler.CurrentUser to read UserId and UserName. For an anonymous visitor CurrentUser is null, so the call throws a NullReferenceException on the very page meant to show errors. The doc comment even records this assumption.

The smallest fix is to guard only the RegisterClientScriptBlock call with a null check on SessionHandler.CurrentUser. Everything else in the analytics block stays as it is, and signed-in users keep getting exactly the same script. I'm not emitting placeholder values for anonymous users, because the client-side code probably treats SignedInUser as a real id. Skipping the block also means AppVersion isn't emitted for anonymous users. Whether any client script relies on it still needs a look. The AppSettings lookup for AppVersion would still throw if that setting were missing, but that is outside this change. I'll update the summary comment so it describes the new behaviour. A test should load the page with analytics enabled and no current user, and check that it renders without the script. It should also check that a signed-in user still gets the script with the encoded username.